In the admin news list, deleting every item on the last page leaves the grid on a page that no longer exists. The admin sees an empty or broken page instead of the page before it. This happens with both the row Delete link and the checked-items Delete button, and the reviews admin grid has the same problem. After such a delete, the admin should land on the previous page. Separately, search keywords containing characters such as & or # do not survive the redirect intact.

Today, dgNewsList_DeleteCommand and the bulk delete handler both delete rows and then call SearchNews, while keeping dgNewsList.CurrentPageIndex unchanged. If the deleted rows were all of that page, the page index now points past the end of the data. Rebinding with that index probably shows nothing or fails. My fix is to decrement CurrentPageIndex before rebinding, but only when the page is emptied and it is not the first page. For the single delete, the page is emptied when Items.Count is 1. For the bulk delete, I count the checked rows I actually delete and compare that count with Items.Count. I could instead clamp the index inside SearchNews against the new page count. Doing it at the delete sites keeps the change small, and the same checks fit the reviews grid. The review admin needs the same two checks. Its bulk path rebinds only when count is nonzero, so the page adjustment sits just before that branch.

While I'm here, btnSearch_Click concatenates the raw keyword into the query string. I'll pass it through Server.UrlEncode so characters like & are not cut off. The test should use a small PageSize and delete the lone item on the last page to check that the previous page's items show. It should also bulk-delete a full last page, and cover the reviews grid the same way.